Several withholding behaviours have no regression tests, and each is easy to break unnoticed. The 2018 monthly allowance for a single filer should be the 2018 annual figure divided by twelve. The married-filing-jointly and widower bracket bases should equal the tax on the bands below them, and widower rows for 2013 should mirror MFJ. Each New Jersey 2018 rate table should have exactly one top band above five million. I want tests that pin down these expected amounts so a bad table edit fails the build.

The calculators and tables themselves need no edits here. What is missing is coverage of specific data rows that are easy to get wrong when tables are copied from year to year or across filing statuses. I take each expected value from the published figures and work it out by hand in a comment next to the assertion. That way a reviewer can check the arithmetic without running the code. For 2018 monthly single, 4,150 / 12 rounds to 345.83, which leaves 4,654.17. Annualised, that gives 55,850.04 from AnnualizedIncomeCalculator.Calculate.

For the bracket bases, I pick a 50,000 income so it falls inside the second band. In 2014 MFJ, the base at 26,600 should be 10% of (26,600 − 8,450), which is 1,815. Adding 15% of 23,400 gives 5,325.00. For 2013 WidowerWithDependentChild, the rows should match 2013 MFJ: a 1,785 base at 26,150, plus 15% of 23,850, gives 5,362.50. If either assertion fails, the base column or the widower rows need a look. A failure means the tables are wrong, not the expectations.

For New Jersey 2018, I call TaxTable2018.Calculate directly with 6,000,000, an annual frequency and one allowance. The allowance brings income down to 5,999,000, so the 999,000 above five million is taxed at 15.6%, which is 155,844 on top of the band's base. I check Rate.A (634,024.00) and Rate.E (631,714.00) because their bases differ. If the results are wrong, a rate probably has a missing, duplicated or overlapping band above five million.